On the purchase verification screen, the card row's number shows the full card value from the input, while the amount line already shows only the last four characters. The card row should also show only the last four characters, so the full card number is not displayed.

Right now the verification view model builds the Tarjeta item with Numero set to "* " plus InputParameter.Tarjeta, the whole value. ImporteTarjeta, built just below, is the card name plus " *" plus tarjetaOfuscada, which the comment describes as the last four characters. So one screen shows the card two different ways, and the list item exposes the full number. The fix is to build Numero from tarjetaOfuscada as well, keeping the "* " prefix so the list item looks the same as before. I'll reuse that existing variable rather than cutting InputParameter.Tarjeta again, so both fields share one definition of the masked value.

The comment above the Compra initializer also needs updating, since it currently says Numero shows the full value. I still need to check how tarjetaOfuscada handles a Tarjeta shorter than four characters, because Numero now depends on it too. A test should check that Numero is "* " followed by the last four characters, and that it matches the suffix in ImporteTarjeta.